The crontab lock test builds its SELECT … FOR UPDATE query by pasting the crontab number straight into the SQL text. The value should go to the database as a bound parameter, as other queries do, so the locking query does not depend on how the number is formatted into text.

In this test I open a second connection, `verrou`, start a transaction and run a `SELECT 1 FROM crontab WHERE no_crontab = … FOR UPDATE` to hold a lock on the row. Then I click `vButtonRun` and wait for the `ProgressWindow` to appear. Today the value of `_No` is concatenated into `CommandText`. That mixes data into SQL text and ties the query to how `_No` turns into a string. I want a placeholder, `@p0`, with a `DbParameter` made through `c.CreateParameter()`. I stay on the generic `System.Data.Common` types the test already uses, so I don't tie it to one provider's parameter class.

One detail needs a look. I name the parameter `p0` without the `@`, while the SQL uses `@p0`. Providers differ on whether they accept that. The backend is probably PostgreSQL, given `PGTEST_URL` elsewhere, and I need to confirm the provider binds it. The test should still show the same behaviour. The row stays locked while the transaction is open, the run starts, and the progress window becomes visible.